When several aircraft-select screens are stacked, or stage select sits on top of them, one press of Back on pad one cancels every screen in the stack that is still being updated, not just the top one. A press should leave only the screen in front and undo only that player's pick. The screens beneath, and the picks already made on them, should stay.

Each aircraft-select screen's Update checks pad one's Back on its own. It compares the current GamePad state with the previous one in pgps and calls OnCancel when the button has just gone down. Nothing in that check looks at focus. Update runs for covered screens too, so every screen in the stack sees the same fresh press and cancels together. This screen's comment only says that holding Back does not cancel again, and today stage select above it doesn't take the press alone.

Routing Back through the shared input handling would be a broader rework, so instead I gate the existing edge check on IsActive and !otherScreenHasFocus. That means this screen had the focus last frame and still has it. It also covers the frame a screen is uncovered, so the press that removed the screen above does not cascade downward. pgps should probably still be refreshed every frame so a held button cannot fire later. The sibling screens need the same guard. A test should press Back with the fourth screen in front and check that only the hunter pick is cleared. It should then press Back under stage select and check that all three aircraft screens and all four picks remain.